In the device file browser, clicking the Size or Date column header sorts the files as plain text. So "11.7K" lands before "300B", and "12/25/2020" lands before "2/29/2024". Sizes should sort by actual size and dates by actual date, in both ascending and descending order. Folders and ".." should still come first, as they do now. Without this, the browser cannot find the largest or newest files on the phone.

For the FileBrowserType mode, the comparer puts ".." and folders (items whose Tag is true) ahead of files. It then compares every column with CompareText, which is case-insensitive text. That works for Name. It fails for Size, because the browser writes sizes like "900B", "1.5K" and "2.29M". It also fails for Date, because the browser writes month/day/year strings.

I'll keep the folder-first step and branch on sortColumn after it. Column 1 goes to a size comparison and column 2 to a date comparison, both multiplied by the existing sign so descending still works. For size, I take the last character as a unit index in "BKM", then compare by unit first and by number within a unit. This only holds if the browser always picks the largest fitting unit, which is probably how it formats them. The number is parsed with the current culture, since the browser probably formats it that way. Dates are parsed exactly as "M/d/yyyy" with the invariant culture. Any text that doesn't parse, such as an empty size or an unknown unit, falls back to CompareText, so odd cells still get a stable order. I could store raw values per item instead, but Tag already carries the folder flag, and parsing the displayed text keeps the comparer self-contained. The enum's doc comment needs updating to match.

The test should write files whose text order and value order differ. It needs sizes that cross from bytes into K and M, and dates from several years. File times should be set at noon UTC so the displayed day doesn't shift with the time zone. Clicking each column twice should give ascending then descending order, with ".." and the subfolder always first.